The test settings helper can only repoint Login's connection check at another host through the DbServerHost setting in App.config. Tests also need to point DBManager's server connection string at a different local port. That lets them simulate an unreachable server offline and check that the form still loads without it, then restore the normal port.

Today the Host helper reads the test App.config file and rewrites the DbServerHost value with a regex. It then drops Mono's cached configuration through reflection on ConfigurationManager's configSystem field, so the next read sees the file again. I want a second knob that rewrites the port in the "Data Source=127.0.0.1,<port>;" part of the connection string. Copying the read, replace, write and cache-reset sequence would duplicate the reflection trick, so I'm moving that sequence into a private helper that takes a pattern and a replacement. Host and the new port setter then each become a one-line call to it.

The port pattern assumes the connection string in App.config uses 127.0.0.1 and a comma-separated port. That still needs a check against the file. The change is global and persistent, so callers must restore the port in a finally block. The offline test that uses this should pin down that the tree stays empty and the topics combo still fills when the server is unreachable.